The admin coupon test checks that a coupon handed out to one member is left out of the list offered to another member. It also checks that the owner can apply that coupon at checkout. Nothing yet checks that a different member is refused when applying it. The test should pin this down, so that a coupon handed out to one member cannot be redeemed by anyone else.

Right now the test distributes the coupon in `ids[0]` to j58user and reads its `Number`. It then creates j58other through `Member("j58other")` but throws away the result. It only uses the admin browser `b` to confirm that the manage page for j58other does not offer that number. Checkout is exercised only through `m`, the owner's session. The owner is expected to get "10.00" for the handed-out coupon and "none" for the other coupon in `ids[1]`. The cartstep coupon check is therefore covered for the owner but never for another member.

The smallest change is to keep the session that `Member` returns as `other`. I then ask `cartstep.aspx?act=coupon&coupon=` with the owner's number from that session and expect "none", the same value the page already gives for a coupon the owner can't use. I place this right after the owner's successful check and before the order is submitted. That way the coupon is known to be valid and not yet used, so a "none" can only mean the coupon belongs to someone else. Whether `other` needs a checkout filled before cartstep answers still needs a look. The owner's flow calls `FillCheckout(m)` first.